The private helpers in the startup-job code for survey operations carry stray single-letter suffixes such as AddImageR, ClickR, NewCheckR, SfclsB, DocLayersD and AllControlsH. The letter differs from one group of jobs to the next and says nothing about what the helper does. One part of the class even calls another part's helper by its suffixed name, so readers and new contributors have to guess. The helpers should have plain, descriptive names used the same way in every part. Every job's name, order and result must stay exactly as it is now.

This part of the partial class registers the survey-operation jobs. The partial method AddOleDbAndImagePick calls AddOleDbR. That method registers the attribute checks, each through AddCheckR with a MapAttCheck from NewCheckR or a MapAttCoherenceCheck built from the MdbConnR connection string. It also registers the yearly-change job, whose TryAnswer is AnswerBgbTblR. AnswerBgbTblR writes a summary workbook with WriteRowR and gets the 地类图斑 database URL through SfclsB. The road and water pick jobs prepare an image layer with AddImageR and drive the map control with ClickR.

The suffixes don't fit how a partial class works. Every private static member is visible to every part. AnswerBgbTblR already calls SfclsB, which lives in another part, and another part calls this file's ClickR. So the letters keep no helper private to one part. They only make each name depend on which part you are reading, and a shared helper like SfclsB looks as if it belongs to one group of jobs.

I'll drop the suffixes in this part and rename the matching helpers in the other parts together. That covers SfclsB to Sfcls, DocLayersD to DocLayers, AddLuD to AddLu, FldValsB to FldVals, VctPathB, EditExtendAttH and AllControlsH. One alternative is to keep per-part suffixes and just document them, but that keeps the noise. Another is to move the helpers into a separate static utility class, which is a larger change with a new type and qualified calls everywhere. Plain names in the one partial class keep every call site short. ClickR becomes ClickMap, not a bare Click, because it sends a mouse press and release at map coordinates through the map control's transformation, and ClickMap says that.

The risk is collision. Once the letters are gone, two parts could end up with members of the same name and signature. That fails to compile, or, worse, a new overload silently wins over the intended call. I still need to check that AddCheck, NewCheck, MdbConn, WriteRow, AddImage, ClickMap, AddOleDb, AnswerBgbTbl and AllControls don't already exist elsewhere in the class with compatible parameters. I also need to rename every caller in one go, including the TryAnswer assignment and the calls from the other parts. Lambdas that pass helpers as delegates need the same care as direct calls. Because the helpers are private, nothing outside the class should be affected, but I'll search the project for the old names anyway.

Nothing else should change. The strings given to StartJob, such as "PickRoadReal.StartPick", "CompNdChgeApi.NdChgeByStep" and the MapAttCheck item names, are the public identity of each job and stay as they are. So do the map coordinates, the mouse buttons, the OLE DB provider string, the row values written to Page1 and the form title passed to OnForm. Only identifiers change.

A clean build is the first check, since a missed caller or a duplicate member fails there. After that, I'd run the start-job list and compare it with a run before the change. The same job names should appear in the same order, and the road pick, water extraction, attribute checks and yearly-change answer should return the same result strings. That would show the rename left behaviour alone.